When a student draws on the bar chart and lets go of the mouse outside the drawing panel, the stroke never ends. The drawn histogram is not logged, and lowered bars do not update the tank. Releasing anywhere should end the stroke and record it, the same as releasing inside the panel.

In HEDrawableBarChart, the pointer position is remapped into graph units and rounded up with Mathf.Ceil. The whole block is gated on the position being in range: _drawPosX from 1 to _graphMaxX and _drawPosY from 0 to _graphMaxY. Release handling probably sits inside that same block, on the branch where Input.GetMouseButton(0) is false. So an out-of-range position on release skips the end-of-stroke path, and the 5004 histogram record is never written. I'll let a release bypass the range check by ORing in !Input.GetMouseButton(0). Drawing still needs in-range coordinates, and any release reaches the end-of-stroke path. I'd rather do that than clamp the pointer into the panel, because clamping would paint bars at the edge that the user never drew. I still need to check that the release branch doesn't use the out-of-range _drawPosX or _drawPosY as a bar index.

The tests should cover a stroke that ends past the panel edge, both for drawing the histogram and for lowering a bar. In each case Records(p, 5004) should reach a count of 2. The fish count should still drop to 4. The bars drawn in range should stay as they are.